The NL-trigger full-scan experiment declares its relevant settings with coarse group flags (Ms, Ultimate, Exactive_Hcd), and its validation excludes Maintenance. Sibling experiments declare explicit per-setting flags. This node should use the same explicit set, so the editor copies and validates exactly the full-scan parameters it has. Its own master identity should stay out of checks.

Today the NlTriggerFullscan constructor sets Relevant to PrometheusElements.Ms | Ultimate | Exactive_Hcd. Check returns Relevant with Maintenance masked out. Other full-scan experiments (TMT, Quant FullMS, TargetedSim) are moving to explicit lists that all include: MasterId, Runtime, MassRange, IsolationRange, Resolution, AgcTarget, HcdEnergy, SourceEnergy, Polarity, MaxInjectTime, Microscans, SpectrumDataType. The group flags probably predate that vocabulary and don't line up with it. I'll give this node the same twelve elements so relevance and copying work the same way as in its siblings. Masking Maintenance out of Check stops meaning anything once Relevant no longer contains group flags.

For Check I'll mask out MasterId instead. InheritParentsMasterId is false, so the node keeps its own master identity, and that identity shouldn't be validated as a scan setting. This matches the Check override in TMT.

A test should confirm two things: Relevant contains exactly these twelve flags, and Check equals Relevant without MasterId. Any code that still tests this node against Ms, Ultimate or Exactive_Hcd probably needs a look.